The continuation handler types that the PackageCache compensation helpers build have names that do not match their roles. Some are called "Chain…", one is "CancellationChoiceHandler", another "ChoiceContinuationOk", and none of these says which continuation slot it fills. Reading StartPairCompensation, StartUnitCompensation and BuildCancelableContinuations means opening each class to learn what it does. I want these handler types named after the slot they serve (completion, error, cancellation), consistently across PackageCache. Behaviour must stay exactly the same, since the compensation paths decide how a package scan's result, error or cancellation reaches the caller.

Each of the three helpers does the same kind of work. StartPairCompensation and StartUnitCompensation call FSharpAsync.StartWithContinuations on the compensation workflow. They pass three handler objects, each built from the same four values: compResult, onSuccess, onError and onCancel. They pass null for the cancellation token. BuildCancelableContinuations wraps the computation, the compensation and the token in one bundle object and returns it as the function that takes the tuple of success, exception and cancellation continuations. The logic is fine. The names are the problem. ChainResultHandler, ChainErrorHandler and CancellationChoiceHandler give no clear link to the first, second and third continuation of StartWithContinuations, and the "Chain" prefix hints at a relationship that does not exist.

The handler classes themselves are being renamed in the other partial files of PackageCache, and several neighbouring handlers there are also getting clearer names. In this file, the call sites have to follow. If they do not, the file stops compiling against the renamed types. For the unit path, the handlers become ChoiceOneContinuation, ChoiceTwoContinuation and ChoiceThreeContinuation, matching the order of StartWithContinuations' arguments. For the pair path, ChoiceContinuationOk and ChoiceContinuationError become ChoiceCompletionHandler and ChoiceErrorHandler. CancelChoiceContinuation already reads correctly, so it keeps its name. The bundle type drops the "Chain" prefix and becomes ContinuationBundle.

The constructor arguments are identical across all these handlers, which suggests collapsing them into one shared generic set. I am not doing that. The doc comments say each helper uses "its own handler types", and the pair and unit paths probably resolve the combined outcome differently inside their Invoke methods. Merging them would be a behavioural refactor, not a naming cleanup, and would need its own review. Keeping the types separate and only renaming keeps this change mechanical.

Nothing here touches control flow. The generic constraint TError : System.Exception stays on both helpers. The null passed as the cancellation token stays, so the compensation still runs without the caller's token. The argument order (completion, error, cancellation) is unchanged. The one risk with a rename like this is putting a handler in the wrong slot. I need to check that ChoiceOne, ChoiceTwo and ChoiceThree really implement the success, exception and cancel continuations respectively, and are not just numbered arbitrarily. I also need to check that ChoiceCompletionHandler takes Unit while ChoiceErrorHandler takes Exception.

Beyond this file, the class declarations in the other PackageCache partials have to carry the new names, and every other reference to the old ones needs updating. A project-wide search for ChainResultHandler, ChainErrorHandler, CancellationChoiceHandler, ChoiceContinuationOk, ChoiceContinuationError and ChainContinuationBundle should come back empty afterwards. The summary on BuildCancelableContinuations still says it is built with ChainContinuationBundle. That text will be out of date and deserves a look.

Tests should pin down the routing, not the names. For each helper, a compensation that completes normally should deliver compResult through onSuccess, onError or onCancel according to which choice it holds. A compensation that throws should reach onError. A cancelled compensation should reach the cancel path. For BuildCancelableContinuations, running the returned function should run the computation and then the compensation, and report through the matching continuation. If these behave the same as before, the rename is correct.